The process-killing custom action holds the names of the processes it stops in variables called "defaultIds", "processid" and "procNameId". These read as process IDs, but they are executable names passed to a name lookup, which misleads anyone reading or changing the code. Rename them to say what they hold, with no change in behaviour.

The loop walks a string array called defaultIds holding "AppMonitor" and "NavSuiteApplication". It copies each entry from processid into procNameId, then passes that to Process.GetProcessesByName. The nearby comment already says names are matched without the ".exe" extension. So these are names, not numeric IDs, and the "id" wording invites someone to call Process.GetProcessById or treat the values as PIDs. The procNameId copy adds nothing either. It looks like a leftover from when closures caught a shared loop variable, but nothing here captures it.

I'll rename the array to processNames and the loop variable to processName, and drop the extra local. Then I'll update the two places that used procNameId: the lookup call and the "Failed to kill {2}" log message in the catch block. The log text and the exit code behaviour stay the same. No other file should need touching, though a quick search for the old names won't hurt. A test only needs to confirm that the same two names are still looked up and that the failure message still names the process.